The gate service carries temporary workarounds from when the proto definitions and the shared proto manager did not compile. It has private copies of the struct-to-bytes and bytes-to-struct marshalling helpers, and it registers the S0 login and heartbeat body types by looking up type names through reflection. If the name lookup fails it does so silently, and those bodies stay raw bytes. Now that the shared code builds, the gate should rely on it directly. The body types should be bound at compile time, so a missing type is a build error rather than a quiet behavioural change.

Today the static constructor of GateService calls AddS0BodyType for S0ProtoDef.LoginClientReq and S0ProtoDef.ClientHeartBeat, passing the strings "ClientLoginReq" and "ClientHeartBeatData". AddS0BodyType asks the GateService assembly for a type by that name and only adds an entry to s_s0BodyTypes when the lookup returns something. The TODO says the lookup finds nothing until ProtoEnumDefine.cs compiles. On receive, the S0 path reads a ProtoClientHeader, looks the protoid up in s_s0BodyTypes, and unmarshals the body if a type is registered. Otherwise it keeps the raw bytes. So a lookup that fails silently changes what handlers receive, and the only sign of it is a byte[] where a struct was expected.

The cause is plain: these were stopgaps tied to issue 4. Now that the shared proto code compiles, the right fix is to initialise s_s0BodyTypes with typeof(ClientLoginReq) and typeof(ClientHeartBeatData) directly. I could keep the reflection and just trust the names, but that leaves the silent fallback in place. It also depends on the type name matching exactly, including any namespace, and it depends on the types living in the same assembly. A compile-time typeof removes all three concerns. Once the initialiser covers it, the static constructor and AddS0BodyType can go.

The same applies to the private StructToBytes and BytesToStruct. The TODO names ProtoManager.StructToBytes and BytesToStruct as the intended replacements, so the send path for s0cheader and s0cbody, and the receive path for the header and the body, should call those. Before deleting the local copies I need to check that ProtoManager's versions match them in the ways this file relies on. The local StructToBytes passes a byte[] through unchanged. That matters because the receive path stores unrecognised bodies as raw byte[], and those can be echoed back in s0cbody. The local BytesToStruct returns null when the buffer is shorter than the struct. The receive code checks for body == null and then falls back to copying the raw remainder. If ProtoManager throws instead of returning null, a truncated login or heartbeat packet becomes an exception inside the pipeline rather than a raw body. That needs a look, and possibly handling here.

Marshal.SizeOf(typeof(ProtoClientHeader)) is still used inline for hsize, so the System.Runtime.InteropServices import must stay. I also need to confirm that ProtoManager is reachable from this class without a new using directive, and that ClientLoginReq and ClientHeartBeatData resolve from here. If they live in a namespace, that is exactly what the old string lookup would have missed.

Edge cases worth thinking about are an S0 packet with an unknown protoid, which should still yield raw bytes, and an S0 packet whose body is shorter than the registered struct. The header read also assumes the frame is at least header-sized. The receive code casts the result of BytesToStruct straight to the ProtoClientHeader struct, so a short frame producing null would make that cast fail. How ProtoManager behaves there needs checking too.

A test should pin down that s_s0BodyTypes maps the two protoids to the concrete types. It should also confirm that a well-formed login request and heartbeat arrive decoded as structs, that an unknown protoid arrives as byte[], and that a short body falls back to byte[]. Finally, sending an event whose s0cbody is a byte[] should produce the header bytes followed by that exact payload.